After a quick start into the Home Base, picking a character from the character select menu should work reliably. The first click shows the character and the second takes it. The menu should then close, the player's agent should become that character with its health shown correctly, and the player should be able to walk.

In the level start coroutine, `loadCompleteEarly` is set to true right after the first `yield return null` that follows `AwakenObjects`. At least one more frame then passes before `cameraScript.RealStart`, the coop and four-player setup, and the loop that calls `RealStart` on each `nonClickableGUIs` entry's `BuffDisplay` and its `moneySlot`. Any script that waits on `loadCompleteEarly` can therefore run during that gap, while the camera and per-player GUI are still unset. That probably explains why the character pick from the Home Base select menu (agent swap, health bar, movement) goes wrong.

My fix is to set the flag later, after the `BuffDisplay` loop and just before the `NuggetSlot` `RealStart` pass. That way "load complete" only means what it says once the GUI exists. I prefer this to adding a second readiness flag or putting guards in each consumer, because it is a one-line fix and the flag's meaning stays the same. I still need to check every reader of `loadCompleteEarly`. Nothing between the old and new spots, such as `cameraScript.RealStart` or the GUI `RealStart` calls, may depend on the flag already being true, and the coop and four-player paths must still reach it. A test should do a quick start and see `CharacterSelectMenu` on screen. It should then click the slot twice and check three things: the menu is gone, Player1 is reported as the Doctor with health 100/100, and holding move-right moves Player1 to the right.